While placing a torus, the B, T and S shortcut keys select the wrong anchor. B should anchor at the centre of the torus bottom, T at the centre of its top, and S at the centre of its start face. Today the letters do not match what they select, which misleads users.

The key handler maps B to CentreTopRim, T to OriginAtBottomRim and S to OriginAtRightRim. That is backwards or unrelated to each letter's meaning. The positioning code elsewhere now works with CenterOfMiddle, CenterOfBottom, CenterOfTop and CenterOfStartFace, since the old XY and XYZ cases are being renamed to CenterOfTop and CenterOfStartFace. The rim-style names in this handler probably no longer match that enum, so I point each key at the value its letter describes: B to CenterOfBottom, T to CenterOfTop, S to CenterOfStartFace. The handler keeps its structure. Each branch sets the position, marks e.Handled true and returns, and the unshown branch between T and S stays as it is.

I am not inventing new anchors. Reusing the existing enum values keeps the key handler and the placement and offset code in step. The CenterOfStartFace case shifts along X in the placement code but returns a Z offset in the vector code, as its comments say. That mismatch is worth a separate look. A test should press B, T and S and assert the resulting RelativePosition and that Handled is true. An unrelated key should leave Handled false.